When a behaviour-tree-driven hero's kills, deaths, assists or level change, that hero's row on the scoreboard is never updated. A row should refresh when its own hero (same camp and role) changes. It should ignore updates from heroes of the other camp or a different role.

The init method in PlayerItemMag fills ScoreText1 and LevelText1 once, from the HeroInformation's KillNum/DeathNum/AuxiliaryNum and LevelNum. After that the row never listens for anything, so stats that change on a BehaviorTree hero never reach the UI. The row already knows its campThis and professional, so it can subscribe to a Messenger event keyed by both: "ChangeSouce_" plus Blue or Red plus "_" plus the professional. The row's camp enum has to be mapped to the Camp value the trees broadcast with. The handlers hs and hu probably update score and level from the tree's variables. That still needs a look.

Init may run more than once on the same row, for example when rows are reused. So I remove both listeners before adding them, which keeps duplicate subscriptions from stacking. A test should broadcast on the opposite camp's key and check that the row stays at "0/0/0". Then it should broadcast on the row's own key and check that score reads "3/1/2" and level reads "4".